The set-device view's field list has been brought in line with the view's real columns, and the switch sync code no longer builds or queries correctly. The stale names it still uses include the set type name, the common name and the device-count field. Switch sync has to keep doing three things: find the set type for a set by its type name, find it by the name used on the switch, and match expansion-module sets by module and module count. It should do this against the view's actual columns, so that syncing buttons and expansion modules from a switch keeps resolving the right set type.

Two lookup routines in SwitchSync build a SELECT DISTINCT over the SetDevice view, inner-joined to SetTypeBySwitchGUID. Each returns three columns: the set type's GUID, the expansion module GUID and a count. The join matches the set type GUID to the SetTypeBySwitchGUID GUID, and the query filters on a name parameter and the switch GUID. One routine filters on SetTypeName and the other on SetTypeCommonName. The count column they return is DeviceCount, and the set type identifier is SetTypeGUID. Further up, when a set has an expansion module, the code builds a DataTable.Select expression of the form "module column = guid AND count column = setCount". It then copies the count out of the matched row into the DeviceCountGUID special field of the button data.

The cause is the schema class. SwitchTypeGuid, CategoryGUID, SetDevice_BaseSetTypeGUID, SetTypeName and SetTypeCommonName are no longer members of View.SetDevice.Fields, so references to them stop compiling. DeviceCount is still an enum member, but the count column these lookups need is probably Expansion_Module_Count in the view. Other callers are moving the same way: they use GUID for the set type's own identifier, Base_Set_Type, SwitchType and Set_Category. So I'll use GUID where this code used SetTypeGUID. For filtering, I'll use Set_Type_Name for the type-name lookup and Name_In_Switch for the switch-name lookup. Expansion_Module_Count becomes the selected count column.

The count column has to change in three places at once: the SELECT list, the Select expression, and the indexer that reads correctset. The DataTable only has whichever column name the query returned. If the query returns Expansion_Module_Count while the filter expression still names DeviceCount, DataTable.Select fails at run time on a missing column instead of at compile time. That makes this easy to get half right. I could have kept DeviceCount, since it still compiles, but it would not line up with what the query selects. Renaming all three together keeps them consistent.

One spot needs a second look. The check that adds a key to syncData.InternalColumnsToCompare still uses DeviceCount, while the value is now written under DeviceCountGUID and sourced from Expansion_Module_Count. I need to confirm what the compare step expects that key to be before I decide whether it should follow the others. Nothing else in these routines changes. The IsNull branch for sets without an expansion module stays as it is. The SwitchGUID parameter and the join to SetTypeBySwitchGUID.GUID also stay the same.

Edge cases follow from DISTINCT and the join. A set type can appear with several module and count combinations, so the Select expression must pick out exactly one row. Since setCount is concatenated into the expression unquoted, the count column must be numeric in the view. Name_In_Switch may differ from Set_Type_Name or be empty for some set types. The two lookups should therefore stay separate rather than be merged into one query.

A test should run both lookups against a switch that has a known set type. It should show that the type-name lookup finds the set type by its type name, and the switch-name lookup finds it by its switch name. For a set with an expansion module, the test should confirm three things: the Select expression matches the row for the right module and count, the button data gets the count value, and a set with no module still goes through the IsNull branch.